Holding the display awake is unreliable when one caller releases its hold at the same moment another caller takes one. The base I/O manager can end up with the "disable display sleep" flag cleared even though a hold is still active, so the screen may be allowed to sleep. The flag should always match whether any hold is outstanding.

Today each acquire increments `disableDisplaySleepCounter` with `Interlocked.Increment` and then writes `disableDisplaySleep = true` with no lock. The release action decrements the counter, and when it sees zero it writes `disableDisplaySleep = false`. The counter stays correct, but the flag does not. A release can see zero, and before it writes false an acquire can increment to 1 and write true. The release then writes false, and the flag is off while the counter is 1. The existing comment already admits this window.

I'll keep the interlocked counter and add a small lock object used only for the flag. On release, under the lock, I set the flag to `disableDisplaySleepCounter != 0` rather than to a plain false. Acquire sets true under the same lock. Every acquire increments before it sets the flag. So if its write comes before the release's write, the release reads a nonzero counter and keeps the flag on. If its write comes after, it sets true anyway. I'd rather not wrap all the counter work in the lock, because the increment and decrement are already atomic and only the flag needs ordering. `UserActivity()` is still called in both paths. A test should hammer concurrent acquire/release pairs and assert that at quiet points the flag equals whether the counter is nonzero. It should also check that the final release turns the flag off.